The random ("lucky") exchange shop does not behave like a real random shop. Its goods should be exchange entries drawn from the store's configured list. Entering the store should roll two of them. A paid refresh should cost 20 diamonds and roll two again, and should be refused when the player cannot pay. Each rolled entry should be buyable once, giving the item and count that its entry specifies, and should then disappear from the shop. Today the grid treats each good as a bare item that gives one unit, so what the shop shows and what it gives do not match the store's configuration.

Right now DlgExchangeRandom's OnCreateItem casts the cell to DlgAwardCell and calls InitAward with AwardType.Item, a fixed count of 1 and mItems[index]. It treats each good as a raw item id. The ordinary DlgExchange shop already handles goods properly. It looks each tid up as an ITEM_EXCHANGE_CONFIG and shows entry.item_id with entry.item_count. The random shop therefore displays the wrong thing whenever its goods are exchange entries.

Rather than copy that lookup, I'll split DlgExchange.OnCreateItem. The index bounds check stays in the instance method, and the entry lookup and award init move into a public static InitEntryCell that takes a cell and an entry tid. DlgExchangeRandom then calls it after its own null and length check on mItems. One display path for both shops keeps them from drifting apart again. On the server side, the per-role random store state, keyed by store id, needs a roll of two entries on first entry and a diamond refresh costing 20. The refresh has to be refused without touching the goods when the player lacks the diamonds, and a bought entry has to be removed. Those pieces probably live in the server files and still need checking against what exists. I also need to confirm whether the cost draws on both Cash and BindCash, since the money label is expected to reflect the two together.

The test should open the exchange main menu and pick the second tab. It should check that exactly two goods are rolled for store 36003 and that a refresh leaves the money label at the starting diamonds minus 20 with two goods again. Buying the first good should grant entry.item_count of entry.item_id and leave one good in both the role state and the grid. With zero diamonds, a refresh should leave the remaining good unchanged.